Image uploads in the multipart form builder currently pick each file's Content-Type from the file extension, so a .jpg is always sent as image/jpeg. Some sites expect a different type, such as image/pjpeg. The upload should send the content type that the file field itself declares.

Right now the multipart body builder writes each file part's header from the local path. It takes the filename from Path.GetFileName and the Content-Type from FileContentType, which maps .jpg/.jpeg, .png and .gif and falls back to application/octet-stream. The extension guess ignores whatever type the form or site actually wants, so a field that should post image/pjpeg goes out as image/jpeg. FileTextField already carries a ContentType. I'll use that when the field is a FileTextField with a non-empty type, and otherwise send application/octet-stream. FileContentType then becomes dead and goes away. Extending the extension table would not help, because the type belongs to the field, not to the file suffix.

Edge cases: a plain TextField of file type, or a FileTextField with a null or empty type, now gets octet-stream. Before, a .jpg in that position got image/jpeg. The empty-path case still sends an empty file. Callers that build file fields probably need to check that they pass a FileTextField with the right type. The upload test should build a FileTextField with "image/pjpeg". It should assert that the posted part keeps field "photo", filename "room.jpg", that content type, and the exact bytes.